Every time the main window switches tabs or refreshes a view, it takes away the old view's controls without disposing them. Window handles, fonts and event closures then pile up over a long session. Views should release their controls when replaced. This must stay safe when the replacement is started by a click on one of those controls.

Right now ShowTab calls pnlContent.Controls.Clear(), and the serial/invoice lookup does the same on pnlResults. Clear only detaches the children. It does not dispose them, so each re-render leaves orphaned controls holding native handles and lambdas. Over a long session, with many tab switches and lookups, this leaks. Disposing right away in a loop is not enough. A rebuild is often triggered from a control inside the view, for example a button Click that calls RefreshActiveView. Disposing that button while its own handler is still on the stack can fault.

So I'll add a ClearAndDispose helper. It copies the children into an array, clears the parent, and then posts the disposal with BeginInvoke so it runs after the current event returns. If the form has no handle yet, nothing can be mid-event and BeginInvoke would fail, so it disposes directly. An empty panel returns early. The lookup's clear should go through the same helper. Other Controls.Clear() call sites still need a look. A test should switch tabs repeatedly and check that the old controls end up IsDisposed without exceptions. It should also trigger a refresh from a button inside the view.